The class that records which helper modules a conversion needs, and then appends them or writes them out, has meaningless names like `_g4005`, `_g4014` and `ElvaLin_g4016`. Callers across the converter can't tell what these calls do. The class and its members should have descriptive names, with behaviour unchanged.

Today a static class `_g4005` keeps a dictionary of helper-class entries keyed by `HelperClassType`. `_g4014` flags one as used, `_g4015` asks whether it is used, and `ElvaLin_g4016` resets all of them. `_g4017` appends the used classes' text to a snippet and resets them. `_g4018` writes each used class to its own file in a folder, and `_g4019` reports whether any is used. In this file, the console-input (`>>`) conversion and the array delete path call `_g4014`, and reading those lines tells you nothing. I'll rename the class to `HelperClassRegistry` and the members to `MarkUsed`, `IsUsed`, `ResetAll`, `AppendUsedClasses`, `WriteUsedClassFiles` and `AnyUsed`.

While I'm in the loops, I'll read `pair.Value` instead of indexing the dictionary again by `pair.Key`. That is the same entry, and `Reset` only changes the entry, not the dictionary, so the change is safe during enumeration. Every caller has to be updated: the statement, string-function and expression converters, snippet output, conversion state, the begin/end hooks, and the tests. The existing StringFunctions test already pins down the append-then-empty and file-writing behaviour, so it only needs the new names.